In the Maz500 vehicle script (and the other truck scripts), two things misbehave. When the player repairs in a repair zone, the saved damage is the value copied on the last controlled frame, so the repaired zero is not stored straight away. Once the wheels go muddy on surface 1, they never turn clean again, even back on clean ground. Repairs should be saved at once, and wheels should look clean again on surface 0.

In Remont, I set carController.repairNow and then write PlayerPrefs "damagecarC11" from the local damagecarC11 field. That field is a copy taken from the controller during an earlier frame. So when a repair zone has just set carController.damageint to zero, the save still holds the old damage. The zero only reaches the save if a later controlled frame copies it over. The fix is to write carController.damageint directly. Then the save matches the controller, and the "damageint <= 1000" torque check beneath it reads the same value. I could re-copy the field first and save that, but reading the controller is simpler and leaves no stale path.

For the coating, the CoatingM == 1 branch gives wheel1, wheel1_2, wheel1_3 and wheel1_4 the WheelDirt texture. No branch ever gives them the clean texture back. I'll set WheelClear on those same four wheels in the CoatingM == 0 branch, next to the existing Coating and maxspeed reset, and update the CoatingM == 1 comment to match. The other truck scripts have both bugs and need the same fix, each with its own wheel set. A test should pin two things: a zone repair saves 0 at once, and driving from surface 1 to surface 0 turns the wheel textures back to WheelClear.